A geometry batch only works up to the number of shapes it was sized for when it was created. Once Draw adds more shapes than that, the vertex storage grows but the index pattern does not, so the one indexed draw per pass cannot cover every shape. Ending a batch with nothing drawn also still issues a draw. A batch should draw any number of shapes in a single call, and draw nothing when empty.

The constructor builds a repeating index pattern from the template packet: copy i repeats the template indices shifted by i times the vertex count. Draw appends vertices and, when they no longer fit, doubles _vertices with Array.Resize. Nothing rebuilds the index data at that point, so the pattern still covers only the original capacity. Flush works out the primitive count from _vertexCount and issues an indexed draw per pass, even when that count is zero.

The code suggests another path: flush early when the buffer fills. That splits one logical batch into several draw calls, which goes against the point of the class. Instead I keep the index pattern in step with the vertex array. When the vertices double, I double _indexBufferSize and call CreateIndexData again, so the pattern always spans the full vertex capacity. Rebuilding only happens on growth, so its cost is paid rarely. CreateIndexData probably also recreates or resizes the GPU index buffer; I need to check that it does so from _indexBufferSize. The indices are cast to short, so the values fit only up to 32768 vertices. I'll record that limit in the comment so it stays visible.

For the empty case, Flush returns at once when primitiveCount is 0, so no draw happens and NumDrawCalls stays at zero. A test should run Begin and End with nothing drawn and expect zero draw calls. It should then draw about 3000 quads, well past the starting capacity, and expect exactly one draw call.